The shipped game.rig is a binary blob with no readable source, and the tests build their small rigs with a separate, test-only writer. The rig should be produced from readable text by one shared writer, and a test should confirm the shipped rig matches that source.

Today a test helper class, TestRig, carries its own binary writer for CCRG v2 rigs. It offers Text, Sym, Place and Frames builders and then emits the text fields and symbols, with no colours, art or extra classes. The shipped game.rig has no readable source at all. I want one writer that both the tests and a new RigWriter tool use, so the format is encoded in a single place. I am moving that builder into the RigWriter namespace as RigFile and putting a text-source reader on top of it. I am not keeping a second copy in the tests, because two writers would drift.

In this test file the change is small. It imports RigWriter and replaces new TestRig() with new RigFile() in the fixture that writes game.rig. That works only if RigFile keeps the same chainable Text/Sym/Place/Frames/Bytes signatures, so the calls stay unchanged. TestRig itself probably shrinks to a static helper, and any other use of it as a builder needs checking. A new test compares the output of Source.Write on the RigSource folder byte for byte against the shipped game.rig.